When an RFC profiling message ends right after the byte counts, as in "RFC: BICS_GET_RESULT (Q7X, 100) Bytes sent/rec 120/4500" with no trailing " ms", building the profiling report fails. The code that reads the payload throws instead of picking up the numbers. Such messages should be read the same way as ones with a trailing unit, so that the report still shows bytes sent and received. Support profiles should not break because a message ends in an unexpected place.

The converter finds the last "Bytes sent/rec " in the message text and starts reading the numbers right after that marker. It ends the token at the next space, using IndexOf(' ', beginIndex). When nothing follows the numbers, IndexOf returns -1. The length passed to Substring is then negative, so it throws. The existing comment already says this. The clean fix is to treat a missing space as "the token runs to the end of the text" and set endIndex to messageText.Length. I could rewrite the parsing with a regex or a split on spaces, but that would change how the other cases behave. The one-line guard keeps the last-occurrence rule and the split on '/' exactly as they are. The attributes are still added only when exactly one '/' splits the token, so odd input still gets no attributes rather than wrong ones. I'll update the comment to describe the new behaviour.

For the test, the existing ProfileOneStep helper hardcodes the message with " ms". I'll give it an optional rfcMessage parameter whose default is the current text, so the existing tests stay the same. A new test passes the message without the suffix and asserts that bytesSent is "120" and bytesReceived is "4500" on the nested rfc element.